When a fish dies from a hit, the capture step sometimes runs for a fish that is no longer in the active list, for example one already captured or cleared. This can double-count or break capture state. Also, resetting the fishing scene leaves the ball-flash count stale. Both should be fixed.

In the kill branch of the hit handling, 捕获鱼(鱼) runs unconditionally once the hit is lethal. The fish may already have left _活跃鱼, perhaps because an earlier chain hit or another death path captured it in the same frame, or because the scene was reset. Capturing it a second time probably repeats rewards and pool returns. I'll guard the capture with _活跃鱼.Contains(鱼). The on-kill talent rolls, such as the chain attack gated by _连锁概率, still run afterward as before. I'm not moving the guard around the whole branch, because the lines don't show whether those talents should still fire.

The reset routine already stops all coroutines and clears 点击顿帧 state. Any in-flight ball-flash coroutine is killed there, so its counter never decrements. _当前球闪数量 should be zeroed alongside. A test should kill the same fish twice and assert one capture. Another should reset during flashes and check that the count returns to zero.